The quest test's settings-prompt check doesn't exercise the real main-menu Setting button. It builds its own throwaway "SettingBtn" object and adds a SettingController by hand. The test should cover the actual button, so that opening GiftCode under the _weixin prompt shows the "teach_click" hint on Setting and opening GiftCode again removes it.

Right now the test creates a GameObject named "SettingBtn" under UI Root/MainButtons and attaches a SettingController to it. It sets TeachingManager.Instance.Prompt to _weixin, waits a tick, and runs "open GiftCode". It then reads the HorizonPrompt label off that fake object. To clean up, it closes GiftCode through MainUI.Instance.ShowUIBlock and waits again. None of this touches the Setting button the game itself puts under MainButtons, so a regression there would slip through.

The main buttons are now set up in their own lifecycle, as MainButtonController.Start initialising the activity button shows. So I can point the test at the real "UI Root/MainButtons/Setting/HorizonPrompt" and read it with the Text helper. Running "open GiftCode" a second time should act as a toggle that closes the block, and the prompt should then disappear with no explicit wait. The test should pin down two things: the "teach_click" text appears after the first open, and Host.Find returns null for HorizonPrompt after the second. If either wait was really needed, I'll probably have to add an Until instead.